The generated hook endpoints for `UnityEngine.AndroidJNIHelper.CreateJavaRunnable` and `CreateJavaProxy` use the short names `AndroidJavaRunnable` and `AndroidJavaProxy` in their reflection lookups. Inside the hook namespaces, a short name like that can resolve to the wrong type or fail to resolve at all. Then the lookup finds nothing, or the parameter types no longer match the delegate signatures. These lookups should name the intended UnityEngine types unambiguously, so that subscribing and unsubscribing always targets the real method.

Both `CreateJavaRunnable` and `CreateJavaProxy` have add and remove accessors. Each one calls `GetMethod` on `global::UnityEngine.AndroidJNIHelper` with a `Type[]` holding `typeof(AndroidJavaRunnable)` or `typeof(AndroidJavaProxy)`. The declaring type is already written with `global::`, but the parameter types are not. The generated code lives in namespaces like `On.UnityEngine` and `IL.UnityEngine`, so a bare name goes through C#'s enclosing-namespace lookup first. Any type or nested class named the same in those hook namespaces would shadow the real one. The match would then silently miss, or the file would stop compiling once such a name appears. I am making the same fix in the matching `orig_`/`hook_` delegate declarations, so the reflection signature and the delegate signature name the identical type. The rule is that a type the event looks up with `global::` is the type the delegate must use.

I could add a `using` alias instead, but that only moves the ambiguity around and would be needed in every generated file. Writing the fully qualified `global::UnityEngine.` form matches what the declaring type already does and needs no context. The same treatment goes into the other hook files for Sprite, Renderer[], Vector2, Mesh, Material, Camera and PostProcessRenderContext. Other call sites still need a check for leftover short names. A test should confirm that each lookup returns a non-null `MethodBase`, and that its parameter types match the delegate's parameters exactly.